Several problems in the report form. Exporting the company report to Excel for a period that crosses a year boundary, such as November to February, gives a sheet with no month columns, and the service export has the same fault. Double-clicking a "Day" column header in the report grid causes an error because it is treated as a data row. The bind-finish step runs twice after a background load. When the company report load fails, the form skips the code after the error dialog. Exports should cover every month in range, and header clicks and load errors should behave cleanly.

The export loops walk from pFrom one month at a time while date.Month <= pTo.Month && date.Year <= pTo.Year. That only works inside one calendar year. For a range from November to February, the first check is 11 <= 2, which fails, so no month columns are written and no month values either. For a range like March to March of the next year, the loop stops after the first March. Comparing the month and the year separately is the wrong model. I will compare one running month number, Year * 12 + Month, on each side, so the order is correct across years and the end month is still included. The header loop and the row loop must use the same condition, or columns and cells will not line up. The service form's export has the same two loops and needs the same fix.

In grdReport_CellDoubleClick, a double-click on a column header arrives with e.RowIndex set to -1. The "Day" column name check passes, so grdReport.Rows[-1] throws. I will add a check that e.RowIndex >= 0 before looking at the row. In the bind thread's finally block, FinishBind is already sent through FMain.Instance.InvokeMethod, and a second BeginInvoke of FinishBind queues it again. I will keep only the first call.

In the company report completion handler, the error branch shows FErrorReport and then returns early. That skips whatever follows the if/else, which is probably shared cleanup such as restoring the UI state. I will let the error path fall through, and I need to check that the code after it is safe to run when there is no data. Tests should cover a cross-year export and a same-month export (one column), plus a header double-click that does nothing.